When a goods item's price is read in the primary currency, the decimal result is turned into a string and then parsed back into a decimal. That round trip is needless work and relies on the current culture's number formatting. The price should be used exactly as it is read.

Right now the value from ReadPricesInPriCurrencyFromDB is turned into text with ToString() and fed straight back into decimal.Parse, and only then assigned to decPrice. The comment above it admits the value comes out unchanged, so all this does is add a format-and-parse step. That step depends on the thread's current culture for both formatting and parsing. It probably agrees with itself in most setups, but it is a fragile dependency for no gain. Since decPrice is a decimal and the call result can be assigned to it directly, the method probably already returns a decimal.

I'll assign the call result straight to decPrice, keep the same arguments, and drop the now-misleading comment. No other code has to change, and the later UsingSmallUnit branch sees the same value. A test should check that decPrice equals the returned price exactly, including a fractional part and its scale, under a culture that uses a comma as the decimal separator.